The live MYOB tests look up income accounts "4-1000" and "4-2000". In the sample company file, these codes are probably header accounts or missing, and the repository never matches header accounts. The existence check therefore fails, and the service invoice line in the export-queue test gets an account that cannot be posted to. The tests should use detail income accounts that really exist in the sample file, so they check what they mean to check.

Right now the repository test asserts that ExistAccount("4-1000") is true. A little further on, a comment states that header accounts are never matched. The export test builds a ServiceInvoice with GetAccountLink("4-2000") as its line account. My guess is that, in the sample company file the tests copy, these codes are header or non-postable accounts rather than detail ones. If so, the first assertion cannot pass, and the invoice line carries an unusable account. I still need to confirm that against the sample accounts list. The fix belongs in the test data, not in the repository. Changing the repository to accept header accounts would break the rule the test itself checks, and headers cannot take postings anyway. So I will switch to detail accounts "4-1100" and "4-1200", and I expect those to exist under the same income header.

The queued invoice uses GetCustomerLinkOrDefault("GHOST"), so that entry is meant to fail on its customer. A bad account code would blur which error the export reports, and a valid detail account keeps that failure unambiguous. The tests should pin down two things: a detail account code resolves while a header code does not, and the export outcome for the third entry depends only on the unknown customer.